The outro tests build the bonus save file location themselves by joining the test folder with "milsabor.xml". That duplicates knowledge of where the game keeps its bonus data. If the location changes, these tests quietly write to the wrong place. The tests should use the shared, single definition of the bonus file path, and helper names should say what they do.

Right now the helper in MiscTests is called BonusFile(int found). It builds seven bonus entries, marks artwork true for indices up to found, and writes the result to Path.Combine(Folder, "milsabor.xml"). That hardcoded join is the problem. The path to the bonus save probably now lives on the shared SceneTest base under the name BonusFile, and the helper would clash with it. A method named like a file was misleading anyway. So I rename the helper to WriteBonuses, which describes the action, and have it write to BonusFile. I won't keep a local copy of the path, because then it could drift from whatever the game code reads.

The XML content stays exactly as it is. J34_OutroOffersTheBonusLevelOnlyWhenEveryBonusIsFound (6 found, no secret-level offer) and OutroSecretLevelWhenAllBonusesAreFound (7 found, focus on "bonusLevel") should behave as before. They now pin down that the outro reads from the shared location. I still need to check other callers of the old helper name. The same naming tidy-up applies in PlayerTests, where Box becomes Body.